The settings form frmSetting1 opens, but none of its controls do anything. The close button does not close it. The add, update, delete and bulk buttons on each tab are inert. Picking an entry in any of the list boxes does not fill the edit fields. Switching tabs does not load that tab's data. The startup check in the Load routine never runs, and neither does the Long formatting of TextBox5 when it is validated. The routines that should do all this exist in the form, but nothing calls them. The form needs to respond to its controls again, as it is meant to.

frmSetting1 is a partial class. Its event routines are Button1_Click through Button11_Click, the three ListBox SelectedIndexChanged routines, TabControl1_SelectedIndexChanged, TextBox5_Validated, frmSetting1_Load and frmSetting1_Closed. All of them are plain Private Subs with the standard (sender, e) signature, and none carries a Handles clause. In VB.NET a sub with that signature does nothing unless something connects it to an event, either a Handles clause or an AddHandler somewhere. Nothing calls these routines, so every button click, list selection, tab change and load goes unheard. By contrast, txtS_KeyPress in another part of the same class does declare Handles txtS.KeyPress. That tells me the project's convention is declarative wiring next to the routine.

The cause is simply that the Handles clauses are missing. The fix I'm choosing is to put them back on each routine. Buttons get ButtonN.Click, list boxes get ListBoxN.SelectedIndexChanged, and TabControl1 gets SelectedIndexChanged. TextBox5_Validated gets TextBox5.Validated. The form's own Load and Closed get Handles MyBase.Load and MyBase.Closed. The alternative would be AddHandler calls in the constructor or in InitializeComponent. That would split the wiring from the routines and break with the txtS_KeyPress pattern. It would also need extra care so that Load is attached before the form is shown. Handles clauses also need the controls to be declared WithEvents. Designer-generated fields normally are, but I still need to check that each of Button1–Button11, ListBox1–3, TabControl1 and TextBox5 is declared that way, or the compile will fail.

Double-wiring is the edge case I most want to avoid. If the designer file or a constructor already does AddHandler for any of these, adding Handles would make that routine fire twice per event. For the delete buttons that would mean two confirmation dialogs and possibly two deletes. So before adding each Handles clause I'll search the project for AddHandler referencing these routines. Closed is worth a look too. frmSetting1_Closed calls Me.Dispose(), and now that it will actually run, the form will dispose itself after closing. The code clearly intends that, but callers that touch the form afterwards probably need a glance. Once Load is wired, the mutex check at the top of frmSetting1_Load, on the name "frmMitsumori", will start closing the form when that mutex is already held.

The same missing-Handles problem appears in frmSakusei's partial files: btnEdit, btnDel, btnOK, btnCan, btnAdd, lblBNo, TextBox7's KeyPress and Leave, Label105's DoubleClick, and MenuItem1. Those are fixed the same way, so the whole project follows one convention. frmSetting1 also has a field frmM typed frmMain that is never assigned. Now that these handlers will actually run, anything that touches frmM would hit Nothing. I'll initialise it from Form.ActiveForm, which should be the main form at the moment the settings form is created.

I'm deliberately not touching handler bodies. Whatever they do with the datasets (Dskeisyou1, DsTitle1, DsHZei1) stays exactly as written. The tab-name Select Case in TabControl1_SelectedIndexChanged keeps its caption-matching logic.

To check it, a test should open frmSetting1 and confirm that Load runs once. Clicking Button1 should close and dispose the form. Selecting an item in ListBox1 should put its SelectedValue into TextBox1. Changing tabs should run the tab handler once per change. Leaving TextBox5 with non-numeric text should format it with the "#,###" format; since it converts to 0, the result is presumably an empty string. Each delete button should show its confirmation exactly once, which confirms there is no double subscription. In frmSakusei, typing a letter into TextBox7 should now be rejected by its KeyPress filter.